In the settings dialog, the print-graphics and cover-page combo boxes crash the dialog with an invalid cast. This happens when their value is not one of the expected options, for example after typing free text or while the combo is empty. Such values should be ignored so the dialog stays usable.

Both handlers, cbDruckGrafiken_SelectedIndexChanged and cbDeckblatt_SelectedIndexChanged, hard-cast the combo's Value to GraphicsColor or DeckblattVariante. They then push the result straight into the shared custom settings. The doc comment says the handler is wired to ValueChanged and that the cast assumes Value comes from the bound key. ValueChanged probably also fires when the user types text that matches no item, or when the combo is cleared or not yet populated. Value is then a string or null, and the cast throws.

A type check before the call is the smallest fix. A value of the wrong type is then skipped and the last valid setting stays in place. That fits the fact that the settings change immediately, before OK. I also considered falling back to a default colour or cover page. I am not doing that, because it would silently overwrite a good setting. I will update the comment to say that non-matching values are ignored. A test should set Value to text and to null, check that nothing throws, and check that the stored Grafikfarbe and Deckblatt stay unchanged. A valid enum selection must still update the settings.